When a filter on the projects report matches no rows, the grid correctly says "No records available", but the estimated and adjusted hours footers keep showing the totals from the previous result. An empty result should show totals of zero, so the footer never contradicts the grid.

In AllProjects, after the grid data is loaded, the footer totals _totalEstimatedHours and _totalAdjustedHours are recomputed from CurrentGridData. Null hours count as zero, and the sum covers the whole filtered list rather than just the current page. The recomputation only runs when CurrentGridData is non-null and has a Count above zero. On an empty result the old values therefore stay in place, and the comment even describes that as intended. That is the cause of the stale footer.

The simplest fix is to drop the Count guard and keep only the null check. Sum over an empty sequence already returns zero, so no separate reset branch is needed. A null CurrentGridData still leaves the totals untouched. I'll update the comment to say that an empty result gives zero. A test should load stories totalling 8 and 7, move the date filter to tomorrow, wait for "No records available", and then assert that both footers read "Total: 0".